Two problems come up when adding a custom wheel entry. While the display-name field is still unset, its validation should not fail or report an error. And a newly created entry should carry the name the add step actually worked with, not whatever the field holds.

The validation getter currently passes DisplayName straight to ValidateDisplayName and returns "Invalid char" when that fails. Before the user has typed anything, DisplayName is null. Depending on how ValidateDisplayName handles null, the getter either throws or flags an error that isn't real. I want a null name to count as valid here, so the check becomes "null, or passes ValidateDisplayName". I'm keeping the fix in the getter rather than inside ValidateDisplayName because other callers probably rely on that helper rejecting bad input, and I haven't checked them yet. An empty string still goes through the normal check.

In the add method, the script file is written under fileName, but the CustomWheelEntryViewModel is built from the DisplayName property. The method already works with a local name, and the entry should use that. Then the label stays consistent with the file even if the property differs from the local value. I still need to check how name is derived earlier in the method.

Tests should cover two things: the getter returns no error for null and "Invalid char" for a bad name, and a newly added entry's name matches the local name value.